The hazardous-occurrence view models, starting with IncidentEventDetailViewModel, cannot be built with a navigation context. Callers need to create one either for a brand-new record or around an existing one, with the navigation context supplied and a choice about dirty tracking. Without this they cannot be wired into navigation.

This part of the partial IncidentEventDetailViewModel declares no constructor, so there is no way to hand it an INavigationContext. The BaseEntityWrapper<T> base probably takes the entity, the context, a flag that most likely marks the entity as new, and isStartMarkingDirty. I will add two public constructors. One creates a fresh IncidentEventDetail and passes true for that flag. The other wraps a supplied entity and passes false. Both default isStartMarkingDirty to true.

I prefer two overloads to a single constructor that takes a nullable entity, because the overloads keep "new" and "existing" explicit at the call site, and the same pattern is needed across the sibling wrappers. The Services using directive has to be added. Every place that currently constructs these view models needs a look, because it now has to pass a context. Tests should check that each overload wraps the right entity, that the new-versus-existing flag is set as expected, and that dirty marking follows the parameter.